The UI text hardcodes the scrcpy engine version "5.0.1" in two places: the ready label and the download banner. If the bundled engine version changes, the screen would show a stale version. The displayed version should always match the engine the app actually installs.

Today the status refresh sets engineLabel to "Motor scrcpy 5.0.1 pronto" when engine.IsInstalled is true. Otherwise it fills bannerText with a sentence that also names "scrcpy 5.0.1". Both are literals, so they drift from whatever version the Engine class downloads. The fix is to concatenate Engine.Version into both strings. I assume Engine exposes a static Version; if it doesn't yet, it needs to, and the download URL should probably use it too so there's one source. The same idea applies in the program entry, where the "--atualizado" literal is replaced by Updater.UpdatedArgument.

The rest of the banner text stays as it is, including "cerca de 11 MB". That size is still hardcoded and may become wrong after a bump, so it's worth a look. A test should check that both the label and the banner contain the value of Engine.Version and no fixed version string.